The level manager carries small readability problems that make it harder to maintain. A public field is misspelled "quarternion", a float subtraction is wrapped in a cast that does nothing, and a midpoint helper stores its result in a temporary only to return it. I want these tidied as part of a wider cleanup, with no change in gameplay, timing or spider placement.

The zero-quaternion field is spelled quarternionZero, which reads as a typo every time it comes up. It is public but marked System.NonSerialized and is assigned in code during setup, so renaming it to quaternionZero should not drop any saved inspector value. Because it is public, I still need to search the project for other scripts that read it and update them in the same pass, or the build will break. In the small-spider start logic, timeBeforeStart is computed as localSaver.timerSeconds - 0.1f inside an explicit float cast. That cast is probably redundant because the expression is probably already a float, but I should confirm the type of timerSeconds. If it turned out to be a double, dropping the cast would fail to compile rather than silently change the value.

The midpoint helper builds resultV3 only to return it on the next line. Returning the new Vector3 directly reads just as clearly and computes the same value. Matching edits in other scripts, such as inlining the temporary pitch and cushion values, follow the same pattern. The clamp that raises timeBeforeStart when it is zero or below stays exactly as it is. The existing checks are enough here: the project should build, the spider start delay should still be the timer minus 0.1, and the midpoint results should not change.